The claim status response XML puts the raw X12 text in as-is. X12 often contains characters such as '&' or '<' (for example as delimiters), and these make the whole response malformed XML that consumers cannot parse. The X12 element should hold its text so that the output stays well-formed.

The XML getter builds the CLAIM_STATUS_RESPONSE string by hand and appends every part without escaping. The x12 field holds the raw transaction text. X12 uses arbitrary delimiter characters, and '&' or '<' can plausibly appear in it. When one does, the document breaks. The comment above the getter already admits this for all values. I'm fixing the X12 element first because it is the field most likely to carry such characters. I'll wrap x12 in System.Security.SecurityElement.Escape inside the existing AppendFormat call. That escapes '<', '>', '&', quotes and apostrophes with no new dependency. I'm not rewriting the builder around XmlWriter, which would be a much larger change.

The other parts (header, BHT, loops, trailer, payer id, 997) are still inserted as they stand. I'll update the comment so it says only the raw X12 text is escaped and the rest can still produce malformed XML. The empty check still happens before escaping, so an empty x12 still writes no tag. A test should feed x12 containing '&' and '<', parse the resulting XML, and confirm the X12 element's text round-trips to the original string.